After a firmware upgrade finishes, whether it succeeds or fails, the bootup auto features switched off for the transfer stay off, so the tool behaves differently afterwards. They should come back on when the upgrade ends. Also, the "not an application binary" message reads "a application".

SwUpdateDone runs when an upgrade ends. It re-enables tabPage10 and picks a message from the SwUpgradeResult, but it never touches CanOpenHandler.BootupAutoFeaturesOn. The flag is probably cleared before the transfer so bootup handling does not interfere with the flashing, and nothing sets it back afterwards. The upgrade test currently hides this by saving the flag and restoring it in its finally block. I'll set the flag to true in SwUpdateDone next to the tab re-enable. That covers every result path, including BinFileNotOk and failures, which fixes it once instead of in each branch. I still need to check where the flag is cleared, so that an early return does not leave it off without ever reaching SwUpdateDone.

The message text is built as "a" plus the kind name, which gives "a application". I'll write each full phrase out ("not a bootloader" and "not an application") so the article is right for both. In the tests, I'll drop the save and restore of the flag and assert that it is true after the upgrade completes. The bad-file test should expect "The file is not an application binary".